When Classroom Manager is opened before its setup has been done, it shows the "yet to be setup" message and should return to the main menu. Under Mono the main menu is left hidden or unusable. The user should land on a visible main menu and be able to open Classroom Manager again.

In the Shown path, after OpenSV("Tbl_Sign_Department"), a MaxRowSV of -1 means no department row exists. The code then shows the MsgBox and calls Me.Close() right away. Close runs FormClosing, which syncs portraits and brings the main menu back. Under Mono, though, Shown fires inside Show itself, before the code that opened the form has hidden the main menu. So the close and the return to the menu happen first, and then the caller hides the menu, leaving nothing usable on screen. Rather than reorder the caller's show-and-hide, which probably happens in more places than this one, I post the Close with BeginInvoke and a MethodInvoker. That way it runs only after Show has returned and the menu has been hidden. The comment should say why.

A test should open entry 51 before setup, let the area return, then choose Classroom Manager from the main menu list again. It should check that the setup message appears twice, that the menu reports itself visible, and that nothing is reported as ERROR or UNUSABLE. This needs a "menu back" step in the area step runner.